Several identifiers across the ZW_Maps code are misspelled: the helper that sets the rubber-band base point, a `curentDist` parameter, and a `lenght` local. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In this service, a private helper `setNextBasesPoint` assigns the given point to `pxOpts.BasePoint`, so the next rubber band starts at the point just placed. It is called twice: after the first point is committed, and after `AddVertexAt` inserts a vertex. The name has a stray plural, which makes it harder to find and read. I am renaming it to `setNextBasePoint` and updating both call sites. The method is private and non-virtual, so no override or outside caller in this file depends on the old name.

The same spelling pass covers the BDOT500 symbol classes. There, `InsertSymbol(double curentDist)` becomes `currentDist`, and `lenght` becomes `length`. Overrides are matched by signature, not by parameter name, so renaming the parameter is safe. Still, I should check whether the base declaration or any named-argument call uses `curentDist`. No test is needed beyond a clean build.